In the routine that brings the grid window to the foreground, the local holding the window's owning thread ID uses an "m" prefix. That prefix reads like a member field, while its sibling local uses "n". The name should follow the local convention so readers aren't misled. Behaviour must stay the same.

The method gets two thread IDs with GetWindowThreadProcessId. One belongs to the current foreground window and is stored in nForeThreadID. The other belongs to this.m_hWnd and is stored in mAppThreadID. If the two differ, it calls AttachThreadInput to attach, then SetForegroundWindow, then AttachThreadInput again to detach. The "m" prefix matches the member-field style of m_hWnd, so a reader could take mAppThreadID for a field even though it is a local. Its partner nForeThreadID shows the intended "n" prefix for these IDs. I'll rename it nAppThreadID.

The name appears in the declaration, the inequality check and both AttachThreadInput calls, so all four uses have to change together or the code won't compile. I should still check whether any class member is already called nAppThreadID and would get shadowed, though probably none is. Nothing else in the project refers to a method-local, and behaviour is untouched, so no new test is needed beyond confirming the build still succeeds.